The grade badges in the corral (Mangueira) event never appear. After the score shows, the player should see a coloured badge for the aparte grade next to the pechada badges, but nothing is drawn. Even if the drawing were triggered, the aparte colour is wrong or missing for some grades. For example, a grade of 9.5 with a weighted value of 10 matches no band at all. The aparte badge should show once the score is up, and its colour should follow the same grade bands the pechada badges use.

In Notas, OnGUI checks that the game is not over and that Mangueira.showScore is set, but the block inside is empty. ShowSprites, which draws the badges, is never called. That alone explains why no badge ever shows.

Inside ShowSprites the aparte bands mix two fields. The equality test and each lower bound read Mangueira.aparteNotaTemp, but the upper bounds read Mangueira.aparteNota. The colour therefore depends on two values that can differ. With temp 9.5 and nota 10, the green test fails because temp is not 10. Every middle band fails its upper bound. The red test fails because temp is not below 7, so nothing is drawn. The pechada bands further down use a single value each.

Calling ShowSprites from the empty block is the obvious fix for the first problem. For the bands, I could switch every comparison to aparteNota, but the comment and the pechada bands point to the unweighted grade. So every comparison should read aparteNotaTemp, which makes the bands contiguous: exactly 10, then 9 up to 10, 8 up to 9, 7 up to 8, and below 7.

Since temp now drives the badge, it has to be cleared wherever Mangueira resets aparteNota. Otherwise a replay would show the previous round's colour.

A test should play the event through to the score and check that the aparte badge is drawn green, in order ahead of the two pechada badges.